The rule for which outcome rows count as usable daily figures (a row with a date and a numeric value) is written out twice in the datatable generator. It appears once in the check that decides whether an outcome gets a regression and again in the loop that builds that outcome's data set. If someone edits one copy and not the other, the two can disagree. The rule should be defined once and shared by both places. The generator's behaviour should stay the same.

Right now the constructor loops over ctx.Outcomes and keeps an outcome only if some Outcome_Data row has OutcomeDate.HasValue and IsNumeric(OutcomeValue). CreateDataSet then applies the same test as a separate lambda when it picks the rows to add to the TimeframeRegressionDataSet. The two conditions read the same today, but nothing ties them together. If one changes, for example to tighten the numeric check, an outcome could pass the gate and then yield no rows. Or rows could be left out without anyone noticing. I want a single private shared predicate, taking an Outcome_Data and returning Boolean, with a short doc comment saying what a figure is. Both Any and Where will use it through AddressOf.

A shared member variable holding a lambda would also work. A named function is clearer, documents itself, and needs no instance state, so I'll make it Shared. Behaviour must not change: the condition is still evaluated per row with the same short-circuit, so CDbl and OutcomeDate.Value in the loop stay guarded as before. A test should check two things. An outcome whose rows are all undated or non-numeric produces no regression. A mixed outcome's data set holds only the dated, numeric rows, with their values converted as before.